The tonnage history window is out of step with the shared API window base class. It overrides a view key and a request handler that the base no longer uses, and it calls the shared controller by an old name. The window should build and route its page requests the way the DWT option window does.

Right now MmaTonnageHistoryWindow overrides TonnageHistoryViewKey and HandleRequest. It forwards every request to mmaHandler.HandleRequest. The DWT option window is being moved to the base contract: a WindowKey property, an InvokeApi override, and handlers called through Run. So this window probably no longer matches what ApiWindowBase expects, and it needs the same shape. Its handler is the MmaCardController declared in the companion partial, and that is presumably where Run lives. That needs a look.

I could keep a per-window key name, but the base clearly wants one WindowKey override, so I rename it and keep the value "tonnageHistory". The window has no commands of its own, so InvokeApi passes param through to mmaHandler.Run with no check on param.Action. Nothing else in this file changes. A test should pin down that WindowKey returns "tonnageHistory" and that any request reaches the controller's Run unchanged.